The main UI script no longer builds. Many of its calls pass arguments by parameter names that the called methods do not declare. Examples are `playCloseAudio:`/`packUp:` on `CloseUI`, `showError:` on `GetStep`, `fromCity:`/`isScene:` on `EnterLevelUI`, `isAdditive:` on `ShowPopMsg` and `includeChildren:` on `SetLayer`. Every one fails with an "unknown parameter name" error, so the game cannot compile. The calls need to match the real method signatures. Each call must keep passing the same values to the same parameters, so that closing panels, guide checks, entering the level screen and pop-up messages all behave as before.

The compiler rejects this file on almost every button handler. The calls are not wrong in what they pass. They are wrong in the labels they put on the arguments. `UIManager.CloseUI` is called with `playCloseAudio: false, packUp: false`, but elsewhere the same method is called with `bForce: false, bDestory: false`, so those are probably its declared names. `PopMsgData.ShowPopMsg` declares `needGradient`, not `isAdditive`, in the seventh slot. `GetStep`, `EnterLevelUI` and `UtilTools.SetLayer` are labelled `showError`, `fromCity`/`isScene` and `includeChildren`. I still need to check those declarations, but the errors point the same way. C# refuses a named argument whose name the method does not declare, so each of these is a hard error.

The cause is only naming. Every one of these calls already puts its arguments in positional order. That holds even for `EnterLevelUI(fromCity: false, last_id, isScene: true)`, where a positional argument sits between two named ones. C# only allows that when each named argument is already in its own position. So dropping the labels and keeping the order binds every value to the same parameter it was meant for. For `ShowPopMsg`, the seventh bool is `needGradient` (false) and the eighth is `delayTime` (0.5f), which is what the call intends.

I could instead relabel each call with the correct names, or rename the callee parameters to match these calls. Renaming the callees would break other callers that already use the real names, such as the `bForce:`/`bDestory:` calls elsewhere. Relabelling means looking up every signature, and the next rename upstream would break it again. Positional arguments are the smallest change and cannot drift, so I'll strip the labels. The downside is that runs of `false, false` say less to a reader. That is acceptable here, since the method names carry most of the meaning.

I won't touch the `SetActive(value: ...)` calls. `value` is the real parameter name on Unity's `GameObject.SetActive`, so they compile fine. The `GetUIObject(GAMEUI.UI_CITY, false)` call is already positional. The same mismatch exists in other files, such as `ShowSplash(show:, bFade:)` and the `CloseUI`/`GetUIObject` calls in the loading data. Those get the same treatment so the whole project builds, not just this file. `ShowPopMsg` also gains defaults for `obj`, `size` and `lastTime`. That doesn't affect this call, which passes all eight values explicitly. In another file, a `SetFlag` call that passes a `GAMEUI` value instead of a flag id needs correcting too.

For edge cases, the risk is only that a callee's real parameter order differs from what the labels implied. For `CloseUI` both values are false, so order cannot change anything there. For `GetStep` and `SetLayer` there is a single extra argument. `EnterLevelUI` and `ShowPopMsg` are the ones to check against their declarations. In `EnterLevelUI`, `last_id`/-1 must land in the middle int slot, and the two bools must stay first and last.

The real check is that the project compiles with no CS1739-style errors. Beyond that, I'd confirm the behaviour is unchanged. The discovery button sprite still switches when guide step 29 is below 95. Tapping main-menu buttons still closes the building-function panel with `false` passed for both of `CloseUI`'s flags. The battle button still enters the level UI on the scene path with the last normal level id. The hero-chip conversion message still appears after its 0.5-second delay.